In this grid control, the handler wired to the vertical scroll bar's VisibleChanged event is named as though it shows the scroll bars, but it actually hides them. The Enter-key check uses a bare 13. Both are misleading when reading the code. Make the names and the key check say what the code does, with no change in behaviour.

In the grid subclass, the constructor hides the horizontal bar and subscribes ShowScrollBars to VertScrollBar.VisibleChanged. When the vertical bar becomes visible, that method collapses and hides both bars again, and a change to hidden does nothing. The name says the opposite of the behaviour, so I'll rename it HideScrollBars and update the subscription in the same step, or it won't compile. It is private, so nothing outside the class should reference it, but a quick search is cheap. The method body stays as it is.

In ProcessCmdKey, the check compares msg.WParam.ToInt32() against a literal 13, with a comment explaining that 13 means Enter. Comparing against (int)Keys.Enter is the same value and removes the need for that explanation. The swallow-and-send-Tab behaviour and the return of true stay unchanged. A test should confirm that Enter still moves focus like Tab and that the vertical bar stays hidden when rows overflow.